The visita-verificación lookup in the PlanearVerificacion Web API controller reads its identifier from a body field the clients don't send, and it returns its error and result under names the callers don't expect. The endpoint should read the client's parameter names and answer with the agreed response shape so consumers get real data.

Right now the action converts pParams.pEsOrigenDorvenia, pParams.id and pParams.pIdProgramacion, then calls GetVisitaVerificacion. Around the API, parameters follow a p-prefixed camel-case convention (pIdRazon, pIdUsuario, pIdAsesor, pFecha). So the caller probably sends pId, and pParams.id is simply absent. With a dynamic body, a missing member most likely yields null, and Convert.ToInt32(null) gives 0 instead of failing. The lookup then silently runs with id 0. I'll read pId and leave the other two fields alone, since they already fit the convention. I'll stay with a plain rename rather than accepting both names, which would blur the contract the other controllers are moving toward.

The response wrapper is the second mismatch. It currently returns CalmeviaMensajeError and CalmeviaResultado, and I'll rename those to pStatus and pResult. pStatus still carries the error string, or whatever vError holds on success, which I should check. Any client that deserializes this endpoint needs a look so it binds the new names. A test should post pId and assert that the id reaching GetVisitaVerificacion is nonzero, and that the JSON exposes pStatus and pResult.